The history editor's Previous and Next buttons should refuse to leave a page that holds an invalid entry (for example an emptied field) and warn instead. Saving should likewise stop. Tests must be able to check this, but any message box blocks the test run.

The paging handlers will become conditional on upd_hist succeeding. When validation fails, the user sees a warning dialog. That dialog is modal, so a test that clicks pre_btn_Click on a bad page would hang waiting for someone to press OK. I want a TestBase helper that runs an action, closes each box it opens with OK, and returns their texts, one per line. Then a test can assert that a warning appeared at all.

A WinForms Timer ticks on the UI thread and keeps firing inside the modal loop. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". I read their string fields by reflection with the existing All flags and set DialogResult to OK, which ends the modal loop. I probably need to confirm that the warning really is such a Form, because a native MessageBox would not show up in OpenForms. Hiding message boxes behind an interface in the production code would be cleaner, but it touches far more code. The timer stops in a finally block, so a throwing action leaves nothing ticking. If no box appears, the helper returns an empty string. The ToolTests case should clear Nam42, click Previous, expect non-empty text, and check that Nam222 from the current page is still present.